Reading a car's daily data file holds it open for the whole line-by-line loop, and possibly longer if the reader is never closed. Anything that tries to write or append to that same day file while a read is in progress can fail with a sharing error, and open handles may pile up across repeated reads. Reading a car's history for a date range, and the second read path that checks whether the file exists first, should only touch the file briefly and then release it, while returning exactly the same lines as now.

Both read paths build the path under the current directory as date, then year, month and day folders, then the car name lowercased without hyphens plus .txt. They open it with File.OpenText and loop over ReadLine until it returns null. The StreamReader is not in a using block, so the file stays open at least for the whole loop, which includes parsing. Whether it is closed anywhere afterwards still needs a look, but either way the handle is held much longer than the actual I/O, and a writer updating today's file at the same time can collide with it.

My plan is to read the whole file in one call with File.ReadAllText, which opens and closes it straight away, and wrap the text in a StringReader. That keeps the existing ReadLine loops unchanged. Wrapping each reader in using would also work, but the file would still be held while each line is parsed. These are per-car, per-day files, probably small, so loading one fully into memory is fine.

ReadAllText detects the encoding and defaults to UTF-8, as OpenText does, and ReadLine splits lines the same way. Any later Close or Dispose call on oldlatstempo still compiles because StringReader is a TextReader. I need to check for StreamReader-only members such as EndOfStream or BaseStream in the surrounding code. Files that are missing or deleted between the existence check and the read still throw, as before. A test should read a day file while another handle has it open for appending, and confirm there is no IOException and that the same records are parsed as before.